The traffic tests only check the pool of AI cars. Two behaviours players rely on are not covered. First, an AI car reaching a crossing should carry on along a way other than the one it arrived by, instead of turning back. Second, when the game runs with the ITS traffic system, cars should spawn near the player and not far away. They should drive without physics, switch to full physics while near the player's car and switch back when it leaves. A car that ends up flipped should count as crashed. Tests should lock both behaviours down so regressions show up.

The existing TrafficTests start a traffic game and check the AI car pool: which cars in aiCarsInstantiated are active and what numCars reports. Nothing tests what a car does once it drives. Crossings and the ITS traffic path can break silently. This matters most when the car manager or the crossing code is touched.

For the crossing, I build a small network inside the StartTrafficGame setup delegate. A start waypoint has way_next pointing at a Crossing, and the crossing has two ways. way1 is the start waypoint itself, the way the car comes in by. way2 is an onward waypoint. The AI reads a way's direction from the waypoint's name, and a name of "1" means "follow way_next", so the onward waypoint is named that. After some frames I pick the active pooled car and check that its next_point is the crossing. That confirms it is heading there before I move it. Then I place it just short of the crossing, facing along +z with identity rotation, and run two frames. At that point currentPoint should be the crossing, next_point should be the onward waypoint, and myStatue should read "next". The key edge case is that the arrival way is one of the crossing's own options. A choice that ignored the arrival way could pick it and send the car back. With only two ways, only way2 is correct.

For ITS, I considered loading real car assets. I prefer a prefab built in code with Host.CreatePrefab. It carries TSCommonProperties, a non-looping TSNavigation, TSTrafficAI, a disabled TSSimpleCar with one front and one rear WheelCollider and tyre, TSNoPhysicCar using the rear wheel, a TSCarLocomotionSwitcher, and a "body" child tagged "carcollider" with a BoxCollider. This keeps the test independent of art content and shows exactly which parts the switcher needs. The game starts with Manager.Instance.trafficSystem set to ITStraffic. A TrafficITSZoneActivation hangs under the first carsInfoPrefabs entry, and an InfoZone named "Zone_City" is added. The activation gets that prefab and two spawn points, one near the player and one far away.

Several things need checking. Only one TSNoPhysicCar should exist, and it should sit at the near spawn's z. That shows the far point is skipped. After I give its navigation a single waypoint further up the road and run some frames, speed and throttle should be positive, the car should have moved forward, and it should have no Rigidbody.

The switch comes next. I find the TestSwitcher among the player car's children and send it OnTriggerEnter with the traffic car's body collider. TSSimpleCar should then be enabled and TSNoPhysicCar disabled. A Rigidbody should exist, and its velocity should equal the no-physics car's velo, so the hand-over keeps the car's motion. Sending OnTriggerExit and stepping a frame should reverse all of this and remove the Rigidbody. Finally, rolling the car 180 degrees about z and stepping a frame should set crashed, zero the throttle and leave the tag as "Car".

I still need to confirm that the player car's setup includes a TestSwitcher. I also need to confirm that the helpers GameStart.Child, Host.CreatePrefab, and the Waypoint helper behave as I assume. The near spawn at z 80 and the far one at z 900 are probably on either side of the activation radius, but I should check that against the zone code.